When a player restores default settings, the music, effect and speech volumes are reset to a hard-coded 50. That value may not match the defaults used elsewhere in the settings UI. The reset should restore the same default volumes the rest of the game uses, so the behaviour stays consistent and each default is defined in one place.

The reset-to-defaults path in SystemSettingState sets normalSetting flags such as m_bSupSkillShow and m_bAutoPlayUIStory. It then writes the literal 50 into m_MusicVolumeRate, m_EffectVolumeRate and m_SpeechVolumeRate before calling ResetUI and SetButtonOKState(true). Those literals duplicate knowledge that belongs with the settings UI. If the intended defaults are changed there, this reset would silently disagree. I plan to read the defaults from UISystemSetting as DefaultMusicVol, DefaultEffectVol and DefaultSpeechVol. Because no other file changes with this, those members probably already exist, but I still need to confirm their names, that they are accessible static members, and that their type assigns cleanly to the volume-rate fields.

The alternative would be a private constant in this state. That still leaves two sources of truth, so pointing at the UI class is the better choice. If those defaults are not 50, the reset values change, so a test should check that resetting sets all three rates to the UISystemSetting defaults and that ResetUI reflects them.